Nothing in the test suite checks how the MSSQL list file behaves when an entry is written again for a database or user it already holds. A test should guard against duplicate or stale entries creeping back. It should pin that each database keeps one entry, and that a listed existing user's stored password is kept.

The helpers `crtmssqlXml` and `CheckmssqlXML` write nodes into MSSqlList.xml under the startup path. My reading is that `CheckmssqlXML` updates an existing node for the same user, with the trailing flag probably meaning the user already exists so its password is left alone. It then drops or reassigns a node for the same database, so each dbname and each dbuser appears once. I am adding only a test here, so I need to confirm that reading against the helper code before I fix the expected values.

The scenario creates d1/u1/p1. It then records d2 for the existing u1 with a new password p2, and then d1 with a new user u3. The expected result is exactly two nodes in document order. The first is "d2 u1 p1", where the password is kept and the database is moved. The second is "d1 u3 p3". I compare all three attributes of every MSSqlNode so that a leftover d1/u1 node, a duplicate, or an overwritten password each fails the test.